Signing in through the ValnoDor service should work, including from the test suite against the local server. Today the service file does not build there: callers pass cache options it does not accept, and it pulls in unused namespaces. The sign-in upgrade check also needs to work.

The request method's signature currently ends at in_token. Callers that pass cache settings by name, probably the account, domain and search-key paths, fail to compile against it. I am adding optional cache_enabled, cache_duration and cache_renew parameters with defaults, so existing calls are unaffected. Whether the body honors them, or only accepts them for now, still needs a look. The usings for Views.Templates, Helpers.Encryption and Helpers.Thunder seem unused by this file, and those namespaces probably do not resolve in the test build, so I am dropping them rather than pulling UI and helper code into the tests.

The sign-in reply is probably handled as dynamic, given the RuntimeBinder import. A JSON value used directly as an if-condition has no implicit conversion to bool, so the upgrade check likely throws a binder exception even when the login succeeds. An explicit bool cast is the smallest fix. A missing upgrade_available field probably still throws on the cast and needs a look. Tests should pin down two cases: with no upgrade pending, sign-in fills settings normally; with an upgrade pending, "UpgradeRequired" is sent and the Upgrade_Required exception is raised.